In the LED effect view, choosing Colour Cycle or Colour Chase can show a preview animation that does not play at full brightness, because it uses whatever brightness was set before. These effects hide the brightness control, so their preview should always run at full brightness.

In the effect-type switch, the ColourCycle and ColourChase cases first call BuildColourCycleEffectAnimation or BuildColourChaseEffectAnimation. Only after that do they set w_brightnessSlider.Value to 1, then hide w_brightnessGrid and show w_durationGrid. If the build methods read the slider value, and they probably do, the animation is built with the previous brightness. The user also cannot fix it, because the brightness grid is hidden for these effects. Setting the slider is likely to trigger a value-changed handler too, but whether that handler rebuilds the animation still needs a look.

The smallest fix is to set the slider to 1 before calling the build method, so the animation uses full brightness from the start. I would keep the slider as the value the builders read rather than pass a brightness argument in. That avoids changing the builder signatures. A test should switch from a dimmed effect to each of these two types and check that the resulting animation runs at full brightness.